When the client is told about a guild-war fight, the message carries no battle report, so the fight's window (UI_LeagueBattleWnd) has nothing to play in the battle scene. The client needs to read the report the server sends with the fight so players can watch it.

The protocol class that holds `dwTargetCopyId` ends its known fields before tag 4. Any report the server puts at tag 4 therefore never becomes a readable property. protobuf-net probably keeps it only as raw unknown data in the extension object, where the battle window cannot reach it. The fix is to declare tag 4 as an optional `byte[]` named `battle`, with a default of null, in the same style as the generated members next to it. I keep it as opaque bytes rather than a nested message type. The battle scene probably decodes reports through its own path, and bytes avoid tying this message to that format. Which message this is should still be checked against the fight-target notify the proxy now listens for.

The edge case is a fight sent without a report. In that case `battle` stays null, and the window must handle that rather than assume data is there. The proxy already subscribes to the new fight-target, buy-alive and statue notifies, so the message reaches it. A test should pin down two things: a message with tag 4 round-trips to the same bytes, and one without tag 4 leaves `battle` null.